Object names for teepads and disc baskets ("teepad", "diskBasket") are typed as string literals inside StartTournament's scene lookups. Other code may rely on the same names, so a rename in one place silently breaks GameObject.Find. These names should be defined once and shared, with behaviour unchanged.

Right now StartTournament builds scene object names by hand. When it selects a teepad it sets sTeepadID to "teepad" plus the index and finds the basket with "diskBasket" plus the index. goToNextPositionActivePlayer repeats the "diskBasket" literal with game.TeepadIndex. If these prefixes drift apart from each other, or from whatever the scene uses, GameObject.Find returns null. In the teepad path, the .transform call on the result then fails. This is part of a wider cleanup that moves magic values into shared constants: the FOV check in StickLook, the elevation value sent in multiplayer messages, and the disc rest position in DiscSwipeRecognizer.

I'll use BRIMENIXConstants.TEEPAD and BRIMENIXConstants.BASKET so every lookup goes through one definition. They must hold exactly "teepad" and "diskBasket", or the finds stop matching. That is what a test should pin down: for a given index, the teepad and basket objects still resolve. The "ninjaSpawn" lookup keeps its literal for now.